The quest uniqueness lock still uses the old quest state names and treats a quest's uniqueness group as always present. Quests now move through Free, Disabled, Active, CanCollect and Collected, and the uniqueness group is optional. The grant path also needs to refuse a quest while another quest from the same group is held, and the lock's counts must stay correct as quests are granted and returned to the pool. Quests without a group must never be blocked.

Today `Inc` builds the counts from a quest's state. Anything other than `None` or `Timeout` goes to `IncNonUniq`, and `None` goes to `IncUniq`. In both cases it passes `quest.Description.UniquenessGroup` straight through. Under the new states the same rule becomes: `Free` is unique, `Collected` is not counted, and Disabled, Active and CanCollect are non-unique. The group is now an optional value, so I unwrap it with `GetOrElse(-1)`. I expect the early return at the top of `IncUniq`/`IncNonUniq` to skip that sentinel, but I still need to confirm that guard covers -1.

The lock can only be built from a full pass over the quests. Granting one at a time needs three things: a check, a way to move a quest from unique to non-unique, and the reverse. I don't want to recount the whole collection on every grant, so I'll add small incremental operations on the same counts. A group counts as locked when its `nonUniq` is above zero. These operations read the optional group with `TryGet`. A quest with no group is never locked, and entering or leaving does nothing for it. The grant helper checks the lock before the grant condition and enters the lock right after `GrantToPlayer`.

The pool side still needs a look. `ReturnToPool` accepts Collected quests, and `Inc` never counts those. So whoever calls the exit operation must only do it for a quest that actually holds the lock; otherwise `nonUniq` will drift. Tests should cover four things. Granting a grouped quest must lock its siblings. Returning that quest to the pool must unlock them. Groupless quests must never be blocked. After any sequence of grants and returns, the incremental counts must equal a fresh rebuild through `Inc`.